The attendance window's week tab gets a nguiSpriteChanger but nothing pairs it with a UISprite or activates it the way the icon prefabs' sprites are set up. So its ChangeSpriteByPath call for the reward icon has no sprite to work on. Sprite setup should be done one consistent way wherever a placeholder takes its image by path or name, including this week tab.

Right now the icon-prefab registration file has a private static Sprites helper. For each GameObject it adds a nguiSpriteChanger and a UISprite, wires the changer's _uiSprite to that UISprite, and activates the object. The currency icon's _objectIcon and the character icon's sequence label use it. The attendance setup lives elsewhere and can't reach a private helper, so it does its own Fill(Add<nguiSpriteChanger>(_tab.gameObject)). That probably leaves _uiSprite unset, or set by whatever Fill does, and the tab's ChangeSpriteByPath may not draw anything. The cause is that the correct recipe is private to one file.

I'll move Sprites into Kit as a public static, next to Labels and Activate. Inside Kit it can call Add directly. The existing callers change to Kit.Sprites, and the attendance tab calls Sprites(_tab.gameObject) instead of its own wiring. I considered making the attendance code copy the three steps, but that would just create a second copy that could drift. Behaviour for the existing icon callers should stay the same because the body is unchanged. The tab is Fill(_tab)-ed afterwards, so I still need to check that Fill doesn't overwrite the changer's _uiSprite. A test should pin down that the week tab ends up active, with a UISprite, and with a nguiSpriteChanger whose _uiSprite is that same UISprite.